Sending a gift from the post office only starts the building's cooldown. No friend receives anything, so the social side of the post office does nothing. When a player signed in to Facebook sends a gift, each of their Facebook friends who plays should find that gift in their inbox, shown as coming from the player. When a gift comes back from a friend, the inbox should show that friend's name, not the placeholder label. This is what makes gifting a real exchange between players.

Right now the post office menu's send path checks the cell and then calls TownInfo.Instance.UsePostOffice, which starts the cooldown, tells the quests and saves. It also plays the confirm sound. Nothing goes to the server. NetworkManager can already accept inbox items through /inbox/accept, but it has no way to send one. On the receiving end, InboxItem looks the sender up with FacebookHelper.FindFriendWithID, but only uses the result for the photo, so friendNameLabel keeps the prefab text.

I'll add a NetworkManager call that posts to /inbox/send. It addresses the friend by fbid and sets fr to FacebookHelper.fbID, so the recipient's inbox can match the sender against their own friends list. The menu loops over FacebookHelper.friendsList, when there is one, before starting the cooldown. If the player isn't signed in, the list is null and the cooldown alone still works. I'll address friends by Facebook id and not by game uid, because the client only knows friends through Facebook. The server probably maps fbid to an account, since the test logs Bob in with fbid 200 first; that mapping still needs a check on the server side. In InboxItem I'll set friendNameLabel from the friend dict's "name" next to the photo.

The existing post office test should grow into the whole round trip. It signs Ann (100) in to Facebook with friend Bob (200), who has an account. It sends the gift, then waits until Bob's inbox on the server holds fr "100" with giftid [27]. Then Bob sends a gift back, the engine runs so the inbox refreshes, and once one item has loaded the inbox screen should show "friendNameLabel: Bob". The Facebook environment variables need resetting in a finally block so they don't leak into other tests.